When an item is opened from a tab other than the one first selected on the ZIDShow page, the return origin names the wrong tab. Reopening the page with refresh also does not reliably land on the saved tab. Users should come back to the tab they left.

Today ZIDShow builds every PageFrom (listGrid, Show, Form, and the PageNavigate fallback) as pagePath plus selectIndex. selectIndex is the index the page was opened with, not the tab the user is on, so an item opened from the second tab reports the wrong index. On refresh, SelectedIndex is restored only in the branch where count > 5. Because of that, a page with few tabs probably never restores the saved tab. I plan to use ViewChanged.SelectedIndex for every origin. I will also restore on refresh when count equals selectIndex, so the saved tab gets selected once it has been added. I am not re-selecting after the loop, because the existing per-item branch is already the natural place to do it.

The test should cover both behaviours. First it goes back, switches to 专题, taps 快讯 and opens 道路施工. It then asserts that the last navigation ends with pageFrom=/show/ZIDShow.xaml?selectIndex=1. Second, it navigates on the UI dispatcher to ZIDShow with selectIndex=1&refresh=1. It checks that 道路施工 appears after that navigation's page marker in the screen, not just somewhere earlier in the screen text.